The screen manager's public property for the original viewport's title-safe area is misspelled "OrigTileSafeArea", and the backing field and a comment repeat the typo. It should read "OrigTitleSafeArea" everywhere so the name matches XNA's TitleSafeArea and isn't mistaken for something about tiles.

The screen manager caches graphics.GraphicsDevice.Viewport.TitleSafeArea into a field named origTileSafeArea and exposes it through OrigTileSafeArea. The comment above the field already says "title safe area", so the "Tile" spelling is just a typo. It still misleads anyone reading the layout code. I'm renaming the field and the property to origTitleSafeArea and OrigTitleSafeArea, and fixing the "tile safe viewport" comment.

A public property rename breaks every caller, so all the screens that place the A/B button prompts have to change at the same time. This screen does that too: it computes buttonVector from the safe area's X plus Width and Y plus Height, minus the icon sizes, the Accept text width and 25. I'm keeping that arithmetic exactly as it is and only changing the identifier. I'm not adding a compatibility alias. Nothing outside this project probably needs the old name, and an alias would keep the misspelling alive. A clean build is the real check, since a missed reference won't compile. Button positions should come out the same as before.